The example program only demonstrates basic table operations on the SQLite wrapper. It never shows how to back up a database and restore it, so anyone adopting the backup-and-recovery support has no working sample to follow. The example should also take a backup of the "parts" database, report which backup file was made, recover the database from it, and then reopen it and list the rows to show the data is intact.

The example currently opens "parts" through the factory and creates the table. It inserts, updates and upserts a few Part rows, prints them along with the first "nut" and the integrity check, and then closes the database. I want to continue from that point and exercise BackupAndRecovery. I use the same folder, the same database name and factory, a ConsoleLog, and the real SystemThreadingTimerFactory. The manual timer belongs in the tests, and the example should show how production code wires this up. I also change the nut quantity to 5. That is only a data tweak in the sample.

The database handle has to be closed before InitBackup runs, because the backup copies the live file. The copy probably happens on the timer thread and not inline. So the example has to poll until the Backup subfolder exists and holds a file. The loop has no timeout, which is worth remembering if the backup ever fails. Backup names carry a yyyy-MM-dd_HH-mm-ss stamp, so the lexical Max() of the file paths is the newest copy. After RecoverDatabase I reopen the database through the factory and list the rows. The earlier handle is already closed and cannot be reused.

The example builds the backup path with Path.Combine(folder, "Backup"). That only lines up if BackupAndRecovery does the same. At the moment it joins paths with hard-coded backslashes, both for _backupPath and for each backup file during recovery. Those joins need to use Path.Combine so the folder matches on every platform. Tests should pin down three things. InitBackup should produce a byte-identical copy named inv plus the timestamp. With five existing copies, a backup should leave five. Recovery should bring back the backed-up rows.